The rank scene manager still refers to enum members that no longer match the shared enum definitions used by the other scene managers. Its class-type identifier, the winning-rank and homerun-rank type values, and the scene byte it sends in the game-scene notice all use older or mismatched names. The other managers are being moved onto the common game-manager and server-scene enums, so this file needs to follow. The result should be a rank scene that builds against the current enums and sends and reads the same values the server and the other scenes expect.

Right now RankSceneManager reports its class type through PROC_TYPE.RANK_SCENE. It compares incoming winning-rank types against WINNING_RANKTYPE.eWRT_TOTAL and homerun-rank types against HOMERUN_RANKTYPE.eHRT_RECORD. It also requests lists using eWRT_TOTAL/eWRT_WEEKLY and eHRT_RECORD/eHRT_POINT, and it writes SCENE_GAME_STATE.eNOTIFY_SCENE_RANKING into the N_GAME_SCENE notice. The sibling managers are switching to one set of enums. LeagueMain, Shop and HitLocal now return GAMEMANAGER_TYPE values from GetClassType, and LeagueMain and HitLocal write E_SERVER_GAME_SCENE values for the scene notice. This file is still on the old names, so it is now the odd one out.

The fix is to rename each use in this file, not to add aliases or keep the old enums around. GetClassType becomes GAMEMANAGER_TYPE.eGMT_RANK, and the notice writes E_SERVER_GAME_SCENE.eGS_RANKING. Winning-rank types map to eWR_ALL and eWR_WEEKLY. Homerun-rank types map to eHR_MAXCOMBO for the combo/record ranking and eHR_MAXSCORE for the point ranking. The surrounding logic stays as it is. A total-page request still means the all-time type, and m_HomerunComboPage still picks the combo type. On receive, the combo type fills m_HomerunComboRank, and the comment says any other type is stored as the point ranking.

The risky part is the numeric values, not the names. These enums are cast to bytes and ints on the wire and compared against bytes the server sends. So I need to check that eWR_ALL has the same value the server uses for the total ranking, and that eHR_MAXCOMBO matches what used to be the record type. Otherwise the combo and point groups would be swapped without any error. The same check applies to eGS_RANKING versus the server's scene IDs, and to eGMT_RANK not clashing with another manager's class type wherever GetClassType is used for lookup. The grade check on the total ranking, which keeps the received byte inside the TEAM_RATE range of the cached arrays, should stay unchanged.

Other files still using the old enum names need a look as well. Tests, or a manual pass, should confirm several things. Selecting the total and weekly tabs should request the right type and fill the right RankGroup. Toggling combo and score on the homerun tab should land in m_HomerunComboRank and the point group correctly. Entering the rank scene should send the scene byte the server treats as ranking.